The harness that runs LotusManager.exe inside the test process sends every run to one hidden background thread that all tests share. When one run hangs, the test gives up after a fixed wait, but that thread stays stuck. Every later LotusManager test then queues behind it and fails with a timeout that has nothing to do with it. Exceptions and stack traces also come from a thread the test runner does not own. I want each run to happen on the test's own thread, so a run belongs to its test and one failure cannot spill into the others.

Today `LotusManagerRun` has a static constructor that starts one background STA thread. That thread drains a static `BlockingCollection<Action>`. `Main` queues a closure that creates the invoker control and the 100 ms WinForms timer, invokes the assembly's entry point, and sets a `ManualResetEventSlim` in its `finally`. The calling thread waits on that event for up to 90 seconds and throws a `TimeoutException` giving the number of steps left. The weakness is that the timeout only frees the caller. The worker is still inside the entry point's message loop, so each queued run after it never starts, and each of those tests times out in turn. Sharing one thread also means WinForms state from one run can carry into the next.

The simplest fix is to drop the queue and the dedicated thread and do the same work inline in `Main`. That means creating the invoker, starting the timer, invoking the entry point, catching `TargetInvocationException`, and disposing the timer and invoker in `finally`. The comment about steps running from the message loop rather than inside the tick still holds, because `Tick` posts through the invoker just as before. After the entry point returns, `stepError ?? error` is merged and rethrown as before. `System.Collections.Concurrent` is no longer needed. I still need to check whether anything else in the class uses `System.Threading` before touching that using.

I could keep a thread per run, started fresh in `Main` with its own join timeout. But a thread stuck in a WinForms loop still cannot be stopped, and under Xvfb several UI threads probably sit badly with each other. Running on the caller is the clearer choice. The cost is that the 90-second guard goes away, so a hang now blocks the test itself. The test runner's own timeout settings need a look. The other thing to check is the apartment: the old thread called `SetApartmentState(ApartmentState.STA)` explicitly, so the test fixtures or runner configuration must now run these tests on an STA thread. Otherwise dialogs and clipboard calls may misbehave.

Tests should show that a run ends normally with its steps done and its message box captions in `Boxes`. They should show that two runs in a row within one test process both complete, which is the case the shared thread broke. They should also show that an exception thrown by a step, or by the program, still comes out of `Main` on the test's thread.